The call that ensures the concrete outline layers (the BetonUmrisse loop) exist under the default key is probably ambiguous now that layer-name lookups have more overloads. It must compile again and still create the same layers, with the same colours and processing modes.

The loop over BetonUmrisse calls LayerMgr.LayerexistenzSicherstellen for each lage. The layer name comes from LayerMgr.Layername(lage, default). The layer gets its colour and the pair NurAnzeigen and GleichzeitigVerarbeitenAlle. The comment says this runs with the default key, outside the key loop. An untyped `default` works only while overload resolution can pick a single best Layername overload. Other LayerMgr members are gaining or losing overloads, such as Bamtecphasename now taking no argument. So Layername probably has a second candidate for the key now, and the compiler cannot choose between them.

I'll write the key as an explicit default of ReadOnlySpan<char> rather than switching to a null or empty string. An empty span is most likely what the bare `default` bound to before, so the layer name should stay the same. A string overload might treat null differently, so I'd rather not rely on that, though I still need to check that overload. A test should confirm that every BetonUmrisse lage still produces the same layer name and properties as before.